On desktop builds the game cannot be played with the mouse. The touch panel reports no touches for mouse clicks, so taps and drags on menus and the board do nothing. Left-button mouse input should act as a single touch, with press, move and release, whenever mouse-as-touch is enabled and no real touch is present.

Today the input manager's update reads TouchPanel.GetState() and hands that collection to its handling of new and removed touches. On the desktop the panel returns an empty collection for mouse activity, even with TouchPanel.EnableMouseTouchPoint set. Screens that only look at touches therefore never react. The manager already tracks LastMouseState and _previousMouseState, so I can build a touch from those. I will do that only when EnableMouseTouchPoint is on and the real collection is empty, so genuine touch input still wins.

The state follows from the two button readings. If the button is up in both frames, the result is an empty collection. A press that just started becomes Pressed, a held button becomes Moved, and a release becomes Released. All of them use one fixed id of 0 and the current mouse position. The mouse states must already be updated before this runs, which is worth confirming in the update order. A test should check that a click yields Pressed, then Moved, then Released at the cursor, and that nothing happens when the flag is off.